The offline simulation database context hides Entity Framework's ambient-transaction warning. Its comment blames SQLite, but the context is configured for SQL Server. The suppression is misleading and could hide real transaction problems. The context should use SQL Server without silencing that warning.

Today `OnConfiguring` calls `UseSqlServer(connectionString)` and chains `ConfigureWarnings` to ignore `RelationalEventId.AmbientTransactionWarning`. The comment says this is needed because `OfflineSimulationRepository` saves inside a `TransactionScope` and SQLite does not enlist in it. This context never configures SQLite, though. As far as I know, SQL Server does enlist in ambient transactions, so the warning probably never fires here. If it ever did, it would mean a save is not covered by the scope, and that is exactly what we want to hear about. So I drop the warning configuration, the comment, and the `Microsoft.EntityFrameworkCore.Diagnostics` using it needed. The SQL Server call stays the same.

I still need to check how the tests build their contexts. If any test path runs the repository on SQLite inside a `TransactionScope`, it now has to handle the warning itself or stop using the scope. A test should confirm that a repository save inside a `TransactionScope` against this context completes without the warning being raised.